The heightfield construction code is hard to follow because several local names say nothing about what they hold. The weight that flattens the terrain past z 104–118 is called `dayK`. The per-cell path bed height is called `holdH`. The smoothing snapshot is `tmp`, and the circle sample points are `m` and `k`, while `m` already means distance to a trail elsewhere in the class. I want these locals renamed so each name says what the value is. Terrain generation must stay exactly the same: same heights, same smoothing, same path beds.

The constructor builds the grid in stages. It takes base noise, lerps it toward zero by a smoothstep over z from 104 to 118, and takes the max against the massif height. It then rasterizes mountain trails and pads into a distance array and a bed-height array. The bed height is resolved as `_sumWH / _sumW` wherever the weight is positive. Next comes a three-pass 3×3 box smoothing, where each pass reads a clone of the previous pass. Finally, cells within `roadHalf` (2.3 m) of a path are set to the bed height, and cells out to `roadHalf + Shoulder` are eased back to the terrain. Every stage works, but the names fight the reader.

`dayK` suggests a time-of-day factor, yet it is only a flattening weight, so I'll call it `flatten`. `holdH` is the path bed height, and the comments already say "высота полотна" and "bed height", so `bedH` matches the prose. In the smoothing loop, `tmp` is really the snapshot of the previous pass. The comment already explains that the pass reads that snapshot so the result does not depend on scan order, so `prev` makes the code and the comment agree, and I'll update the comment's wording to match. The averaging loop uses `q` while every other flat loop over `H.Length` in this method uses `i`, so I'll use `i` there for consistency.

In the min-over-circle helper near the bottom of the file, the sample coordinates are named `m` and `k`. `m` is the trail distance in the bed-laying code, and `k` is unclear. Since they are offsets from `x` and `z`, I'll name them `cx` and `cz`. I considered restructuring these stages into separate helpers instead of just renaming, but that would risk changing evaluation order or aliasing between arrays such as `src`, `H` and the clones. The goal here is readability with zero behaviour change, so pure renames are the right scope.

The edge cases are all compile-level. Switching `q` to `i` is only legal in C# if no `i` is declared in an enclosing scope of that loop. The earlier `for` loops declare `i` in their own sibling scopes, which should be fine, but I'll confirm the compiler accepts it. `cx` and `cz` must not collide with parameters or other locals of the circle helper, and that method uses `n` as its loop counter, so those are free, but I'll check anyway. `bedH` must not clash with any field; that still needs a look across the class.

Nothing outside these locals changes. The arrays `mtrail`, `_sumW` and `_sumWH` keep their names. `RasterizeDistance` and `RasterizePad` take the bed array positionally, so passing `bedH` instead of `holdH` changes nothing for them. No other file should need edits because everything renamed is method-local.

To pin this down, a test should build the heightfield from a fixed design and seed and compare it cell-for-cell, or by checksum, against a reference captured before the rename. It should also sample a few points through the circle-minimum helper and check the values match exactly. Any difference would mean a rename accidentally bound to a different variable.